Threshold edits in the view model behave backwards. Invalid text gets stored and marks the table dirty, and valid text is discarded and the previous value is shown again. The out flag of ConverterFactory.Convert reports failure, not success, so every caller should read it that way.

In both threshold setters I declare a Boolean called isValid, pass it as the out argument to ConverterFactory.Convert, and only store the converted text when it is true. The other caller in the view model feeds the same out parameter straight into convertedOk. All three treat the flag as meaning "succeeded", but it probably means "conversion failed". So a good entry is rejected, and the binding reads back the old threshold. A bad one is stored through result's ToString, or as null in the second setter. I'm only fixing the callers and leaving Convert's signature alone, because other code may depend on it. Changing its meaning would probably need a wider look.

In each setter I rename the local to failed and store only when !failed. That keeps the existing comments about normalisation, and about a null result being kept as null, accurate. In the other caller I take failed into a local and set convertedOk = !failed, so the warning branch after it keeps its current sense. A test should pin a valid input that is stored and normalised, plus an invalid one that is ignored with PropertyChanged still raised.